Sequence numbers placed on markups drift out of order. When markups that carry a tool's sequence get deleted, moved between pages, or the sequence's style, prefix, suffix, start or increment changes, the numbers already in the document stay as they were. Users need a way to renumber every markup in the document that belongs to a given sequence. The numbering should follow page order, use the sequence's current settings, and start again on each page when the sequence resets per page. Markups of other sequences must be left alone. The whole renumbering should undo as one step.

The tool chest's sequence class holds the style, prefix, suffix, start, increment and reset mode for one sequence ID. It can relink itself to a document through UpdateDocument and UpdatePage. Nothing in it walks the markups that already carry the sequence, so a number stays whatever it was when the markup was placed. I am adding a public method that takes the document context, bails out if there is no document or the catalog has no sequence with this ID, and renumbers inside a single transaction using the resource string StrRebuildSequencesInDocument with DocTransRebuildEnum.Annots.

The walk goes page by page in catalog order and keeps one running index. In Page reset mode I zero the index at the top of each page. Annotations of unviewed pages may not be loaded yet, so I call Annotations.Load first. I skip grouped children, because the parent carries the sequence and the child moves with it. The number itself comes from BSISequenceItem.Format, which I'd rather reuse than write my own formatting, so the output matches what the tool produces. The text goes into the markup if it is a free text. Otherwise, for a grouped parent, it goes into the first free-text child. Each target gets Edit, Contents and then Rebuild.

An edge case is a matching markup that has no free text anywhere. I still advance the index for it, so the visible numbers keep their gaps consistent with how many markups belong to the sequence. TransactionEnd sits in a finally block so an exception doesn't leave the transaction open. After the transaction I call UpdateDocument again so the tool's preview shows the next number.

A test should build two pages with three markups on sequence S1 and one on another sequence. It loads the tool's sequence from XML: Decimal style, prefix "A-", start 10, increment 5, Page reset. The expected numbers are A-10 and A-15 on page one and A-10 on page two, with the foreign markup untouched. Disabling the sequence in that XML probably keeps the preview refresh out of the way. A light proxy over IDocumentContextCore that only returns Document is enough context.